In the text export dialog, pressing "select all" on the second tab should tick only the statements that actually hold entered data. A fresh data set already carries each statement's own settings, and running the calculation writes zero totals, yet neither is user input, so the selection should ignore them. The 役員給与等 statement has no row lists and should be ticked as soon as any single field is typed. Without this, users export blank statements or miss ones they filled in.

The selection logic behind buttonAllSelect_Click in FormTextIO has to decide per statement ID (UURIAG, UHOUSY, UYATIN, UHOKA1, UHOKA2 and others on that tab) whether there is anything worth exporting. A new data set from Program.NewData() contains keys of the form <ID>_T_0_* holding each statement's settings. CalculateMain.AllExecute then writes total fields as 0. The current check probably treats any present key or value under the statement's prefix as data, so these count as input and statements nobody touched get ticked. The check needs to be reconsidered so that only real input counts.

My plan is to judge row-based statements by whether they have rows with actual content. I leave out the _T_0_ settings and the calculated totals rather than, say, asking whether a total is non-zero. A statement can have entered rows whose amounts net to zero, and a total-based check would miss that. 役員給与等 (UHOUSY) is not row-shaped in the same way, so it needs its own rule: any single entered field, such as UHOUSY_T_2_1_1, is enough. The other statements on the tab may also need a look so that each uses the right notion of "has input".

The test should build a fresh FormMain and fill one rent row (UYATIN1) and one other-items row (UHOKA11). After running the calculation it opens the dialog in 出力 mode on tab index 1. "Select all" should then tick exactly UYATIN and UHOKA1. Next the test sets a value in UHOUSY_T_2_1_1 and resets form.IsSelect[1] to false, since the button probably toggles. Pressing "select all" again should then give UHOUSY, UYATIN and UHOKA1. UURIAG and UHOUSY stay unticked in the first case even though the calculation has written their totals.